When a picker scans an article that isn't on the order while picking and saves a quantity, the report back to the system doesn't handle that article as a new delivered row. It should record the delivered quantity as an added order line and draw down stock accordingly, so orders and stock stay correct.

The test drives a picking phone through order 50234. It searches by EAN 7312345001011, enters quantity 3 and saves. The line for article 10010 should then show "3/3 FRP", which probably means the app treats an unplanned article as a new row whose ordered quantity equals what was picked. After the order is reported, the delivery order should carry a delivered quantity of 3 on row 3. That row number is probably the next free position after the existing lines. Stock for 10010 should end at 157.

I still need to check where the report step builds rows. Today it probably only updates existing order lines, so an added article is either dropped or tied to the wrong line. I would rather append a real new row than fold the amount into some existing line, because the ERP side expects one row per article. The test pins three things: the on-screen line, the delivered row number and quantity, and the stock drawdown.